The tutorial screen does not set itself up when it is created. Its layers, gesture handling, room list and tutorial overlay art are never built, and there is no loading screen while it prepares. Opening the tutorial probably fails or shows nothing. It should start like the other screens: a loading overlay on top until it is ready, with timings and drag limits that match the main game. Once the camera starts scrolling, the loading overlay should stay fixed on screen, as the UI does.

TutorialState has an Init method that starts with RoomSafe.GetInstance() and does the heavy setup. Nothing builds the state itself when it is created. The camera-follow code moves only uiNd, to Camera2D.Center.X minus half the screen width. The sibling states (GameOverState, LeaderboardState, HotelSelectState) are getting parameterless constructors that build their sprites and call ScheduleUpdate. I'll give TutorialState the same kind of constructor.

In it I load the TutorialOverlays texture and create six layer nodes. They are added in draw order: hotelNd, monsterNd, hotelForeNd, aboveHotelNd, uiNd, then loadNd last, so the loading screen covers everything. I create rooms and gesture, then build the loading background and the centred "Load" sprite. The "Ready" sprite is placed at the same point but not added yet; I expect the update loop to swap it in once loading ends. That update loop still needs a check.

I set initCycle and skipTick to true. Probably the first ticks only draw the loading screen before Init does the slow work, which is why the overlay has to exist before Init. The timing fields and HARMONY_DOWN_TIME get their values here. DRAG_MAX becomes 1000, the same value the other state's setup is moving to from 1500. UpdatedDragSpeeds must run after DRAG_MAX is set, because it probably derives speeds from it.

In the camera-follow method, loadNd copies uiNd's position so the overlay never scrolls away.

A test should check three things: loadNd is the last child, loadNd matches uiNd after the camera moves, and the Ready sprite is not attached at construction.